After a COMPLETED_OK status, the code that picks the "needs resend" message spreads the scale-busy handling over two separate checks. One sets the in-production message and a later one shows the busy error box. The busy condition is tested twice and the branches are hard to follow. Please make this easy to read at a glance without changing what users see in any case.

Right now, after SendEmail(), the first check catches any CmdErr that is neither ERR_SLP_SCALE_BUSY nor ERR_SLP_OK and sets labelStatus to MsgCommsNeedsResend. An else-if then handles the busy case with MsgInProdCommsNeedsResend. A separate if statement afterwards shows the MsgScaleBusyError box when m_bShowScaleBusyError is set and the error is busy. The result is correct, but the busy case is tested in two places and the first condition is written as a double negative. I plan to test the busy case first, set the in-production text, and show the box inside that same branch when m_bShowScaleBusyError is true. An else-if on CmdErr != ERR_SLP_OK then covers every other error with the plain text.

The order stays the same: the label is set before the box appears, and the box only appears for the busy error. ERR_SLP_OK still falls through both branches and leaves labelStatus as it was. The m_bFtpComms block after this is untouched. Tests should pin all four outcomes: OK leaves the label unchanged, busy with the flag on shows the box, busy with the flag off shows no box, and any other error sets MsgCommsNeedsResend. I am also rewriting the comment so it describes the new order.